Objects of this class that have no contra A shape cause crashes. Copying one throws a null reference. Reading one back from XML fails or skips the base data when the contra A element is missing. Searching a list for a matching glazing profile also throws if either side lacks a contra A shape. Each of these should work whether or not the contra A shape is present, so that such objects can be copied, loaded and matched.

Today the copy constructor calls bron.mPasvormContraA.Copy(this) without a check, so it throws when the source has no contra A shape. XmlRead always hands ParentNode.FirstChild.NextSibling to base.XmlRead. That assumes the first child is always the contra A element. If that element was never written, the base data sits in the first child and gets skipped, and an empty node makes the read throw. The Find predicate dereferences c.PasvormContraA and welke.PasvormContraA directly.

I keep the existing structure and guard each spot. The copy gets null when the source has null. XmlRead starts at the first child and steps past it only if its name is "PasvormContraA", so files with and without the element both load. The contra A shape is still not read back. In the matcher, any entry where either side's contra A is null is treated as no match, so the lookup passes over such entries instead of throwing. I am not trying to define equality between two null shapes. Tests should cover: copying an object with no contra A shape; reading XML both with and without the PasvormContraA element; and Find running over a list that contains entries without the shape.